Every save currently makes sure the save folder exists, which repeats the same filesystem work on each write. The folder should instead exist from the moment a save location is chosen, so saving only writes data. Tests that use throwaway temp save folders must keep working.

Right now DataFile.SaveClass calls Directory.CreateDirectory on persistentDataPath before every Serializer.Save. Creating the folder is a one-time concern, so I'm taking that call out of SaveClass and putting it wherever persistentDataPath is assigned. The Host constructor already sets the path from saveFolder, so it can create that folder right there. The other option, keeping a lazy check in the save path, would leave the repeated work in place.

Once the save path stops creating folders, anything that points Application.persistentDataPath at a new temp folder has to create it first. These StadiumTests set a fresh GUID folder and then run HSGameData.Load and play through levels that probably save, so both need the folder created right after the assignment. LeagueTests' NewSaves helper gets the same treatment, which makes its separate CreateDirectory before File.Copy redundant. I still need to check other places that set the path. The tests should confirm that high scores save into a fresh folder without error.